The configuration database access layer mishandles failures and cleanup. When a database file cannot be opened and the repair also fails, the error is quietly dropped and callers carry on as if connected. A similar failure on first start, when the database is created, is logged and then hidden as well. Restoring from a plain backup file deletes the user's backup and then fails if the chosen folder holds anything else. Engines and data readers are also left open. Failures should reach the caller, user backups and folders should be left alone, and these resources should be released.

ConnectToDatabase is the one place where an open failure becomes a retry or a repair. Native error 25028 flips the string flag and reopens with the other connection string. Any other SqlCeException runs RunRepair and, if the repair succeeds, calls the method again. When the repair fails, nothing else happens: the exception is swallowed and the caller goes on with a connection that is not open. I want a plain rethrow in that branch. A throw inside the SqlCeException catch is not caught by the sibling catch (Exception ex) that follows it, so it goes straight to the caller. Recursion still happens only after a successful repair, which keeps the retry loop bounded the way it is now. I am also updating the comment at the top so it says the exception is passed on.

First-start creation has the same weakness. The outer catch near the end of what is probably the create method only logs with NoahLogContext.log.Error and returns. A half-created database then looks like success. I am adding a rethrow after the log so the caller learns that creation failed. Whoever calls this path probably needs a look to confirm it can cope with the exception now reaching it.

DbRestore is the bigger problem. The restore source is either the database name plus ".zip" or the bare file, and the zip wins when both exist. After File.Copy to DatabaseName, the code deletes restorePath and calls a non-recursive Directory.Delete on its folder. For a zip, restorePath is the file extracted into the NoahRestoreTemp2 temp folder, so this cleanup is correct. For a bare file, restorePath is the user's own backup in the folder they picked: the backup is destroyed, and Directory.Delete throws if anything else is in that folder. I will remember the bare path before the ".zip" suffix can be added and clean up only when restorePath differs from it. That works because extraction always puts the file under the temp folder, so the two paths never match in the zip case. Turning the cleanup into a recursive delete would be the wrong fix, because it would wipe the user's folder.

Then there are the resource leaks. SqlCeEngine is disposable, but it is created and left behind both in the first-start CreateDatabase path and in SetTotalTimeSecondary's Compact. Both get a using block. In SetTotalTimeSecondary I keep IsTimeRunningP = true and the Compact call inside the block, and TotalTimeSetSecondary is set only after the block, so an exception during compaction still leaves the flag false, as the comment there promises.

The three readers over CfgValues and ConfigTable are never closed, and an open SqlCeDataReader can keep the connection busy for the next command. Each one goes into a using block. For the scopes reader I dispose the underlying SqlCeDataReader and keep wrapping it in SmartDataReader, because I do not know whether SmartDataReader is disposable itself.

Tests should cover a restore from a bare file in a folder that holds other files: the file and folder must survive and the database must be replaced. A zip restore should still leave no NoahRestoreTemp2 folder behind. An open that fails with a repair that also fails should throw instead of returning. Reading scopes twice in a row should also work, which shows the readers are released.